In the update-approval check of this model class, the calls to the config and user-data lookups spell out the full namespace path, ErpWeb.Services.MyCode.Commons.DTO. The other model files call the same helpers through the short DTO name. This block should match that convention so the codebase reads consistently and survives moves of the DTO helpers. Behavior must stay the same.

When the updater differs from the original creator, this block first runs DTO.Config to look up the updater's approver config. If that returns something, it returns Zb. If not, it runs DTO.UserData against usp_sUserData with the session user, session id, creator EntryID and application config 1. Both calls reach DTO through the fully qualified ErpWeb.Services.MyCode.Commons.DTO. The sibling model classes in ErpWeb.Services.Models already write plain DTO.Config and DTO.UserData. So this is a naming inconsistency, not a logic fault.

I'll shorten both calls to DTO and leave the SQL strings and the GetSessionValue calls exactly as they are. A namespace alias is the other option, but it would be a second convention for no gain. I still need to check that the short name DTO resolves to the same class in this file. That means confirming there is a using directive or an enclosing namespace, and that no Models.DTO type or member shadows it. Otherwise the overload might bind elsewhere or fail to compile. Compiling and running the existing update path, where the updater differs from the creator, should show the same early return and the same user-data lookup as before.